The monolithic cam spline has no tests for its smallest shapes. One case is a closed curve through three setting points, which gives only two sections. The other is an open curve through two points, which gives a single section. Both should be pinned down. The closed two-section curve should pass its points with acceleration continuous across the inner point and across the closure. The one-section open curve should leave and arrive at the start and end slopes the user gives.

The existing tests exercise the monolithic spline with several sections. The degenerate sizes are where a tridiagonal or cyclic system tends to break: with two sections the cyclic wrap couples each unknown to the same neighbour twice, and with one open section there are no interior equations, only the two end conditions. I add tests for these cases and leave the generator alone. If the tests fail, the fix belongs in the solver and not in the tests.

For the closed case I use points at 0, 120 and 360 with values 0, 500 and 0, which is asymmetric so the two sections differ. I assert that Generate succeeds and that the setting points are met. I then compare AY one sample either side of index 1200, which is probably the 120-degree point at ten samples per degree. I also compare AY at index 1 with AY at N−2 for the seam. For the open case I use points 90 and 270 with values 0 and 360, set HeadTailIsContinuous false, StartSlope 1 and EndSlope 3. I check VY at indices 900 and 2700 to nine decimal places, and I bound VelocityError between those indices. Setting the two slopes unequal means that swapped ends or ignored slopes would show up.